Three bugs in recording playback and undo. Resuming a paused sequence starts recordings whose turn has not come. An arrow nudge made just before Place At Recording Start is not undone in the right order. After a world reload, undo can bring back items from the previous world. Each should behave correctly.

The resume loop restarts every recording that is Started or Scrubbed and not Done. In sequence mode that ignores the order number, so a recording with a later Tag that was scrubbed or paused jumps ahead of its group. I'll keep the same loop but let it skip any recording whose Tag is past _groups[_gi] while _sequence is on. That way a recording held at a scrubbed frame stays there until its turn, even across pause and resume. The test should scrub the second recording, pause and resume, and check it is still at 0.5.

PlaceAtStart logs its own undo step. A nudge that is still pending is probably written to the log later, which would put the undo order out of step. Calling FlushNudge first makes the nudge go in before the placement, so repeated undos return the item to where it was first placed. On a world change, ClearAll clears the items and LoadPlaced reloads them, but Undo keeps steps that point at item ids the reload does not keep. Clearing Undo there stops a later undo from bringing a removed item into another world. The same edits are needed in the sibling file.